The private constant holding the "not authorized" 401 response body has a misspelled name, NOT_AUTORIZESD_ERROR. It makes the code harder to read and search. Fix the spelling everywhere the constant is used. The string value and the token-removal behaviour must stay the same.

The class declares a private constant, NOT_AUTORIZESD_ERROR, set to the exact 401 JSON body. DeleteToken compares the whole response string against it and calls AuthToken.RemoveToken() on a match. The problem is only the misspelled identifier: anyone searching for "authorized" or reading the comparison has to decode the typo. I'm renaming it to NOT_AUTHORIZED_ERROR and leaving the literal as it is. The doc comment warns that the match is exact, so any change to spacing, field order or casing in the string would stop the match.

Because the constant is private, its references should all be in this class. I'll search the whole file for the old name, not just the declaration and the comparison in DeleteToken. Existing tests of DeleteToken should keep passing. If one doesn't exist yet, a useful one checks that the exact body triggers RemoveToken and that a body that differs does not.